Reading map, level and enemy data, and the language string tables, means casting every XML attribute value with "as string" before it can be used or handed to int.Parse. Attribute values are always text, so these casts are noise. They also hide a problem: if a value is ever not a string, the cast quietly gives null, and the failure only shows up later as a confusing parse error or a null key. Callers should read attribute values directly as strings. The parsed data must stay exactly the same, with no change to the XML format or to the order of attributes.

Right now the loader walks mXmlParser.root.childs. For each map node it fills a MapDes. For each level node it fills a Level, and for each enemy node it fills an Enemy, reading attrValues by fixed index. Every read goes through "as string". The numeric fields (level, enemys, enemyKinds, num, mesh, health, maxHealth, damage, armor, speed, htime, rank, aiLevel) then go through int.Parse. The text fields (map, task, name, pos) are assigned directly. Languager does the same when it uses strsNode.attrValues[0] as the key into strs.

These casts only make sense if attrValues is an untyped collection of objects. The fix is for the XML node to expose its attribute values as strings. With that in place, the casts add nothing. Worse, "as string" turns any type mismatch into a null instead of an error at the point of access. I am not wrapping the values in ToString or Convert.ToString instead. That would keep the untyped shape and only move the conversion somewhere else. Typing the values once at the source lets the compiler check every caller.

Each call site keeps its index and its int.Parse. The attribute positions, 0 through 3 for levels and 0 through 11 for enemies, do not change. A missing attribute still fails on the index, and non-numeric text still fails in int.Parse, exactly as before. The difference is that a value can no longer arrive as a non-string object that the cast quietly turns into null.

This loader and Languager are the readers I am updating. The XML node type itself changes alongside them. Any other code that reads attrValues with a cast or treats its items as objects probably needs the same cleanup, so I still need to search for it. A test should parse a small sample file with one map, one level and one enemy, then check every field of the resulting MapDes, Level and Enemy. It should also check that a language table is keyed by its first attribute with its child values in order. That confirms the output is unchanged.